The Ebx type classes declare their field metadata inconsistently. Some EbxFieldMetaAttribute usages wrap the field type, the offset or the trailing argument in explicit (ushort), (UInt32) or (Int32) casts, and others pass plain literals. The casts add nothing and make the classes noisy and hard to compare or review side by side, for example in the TormetroPlayerInitData-related class, where every field carries two casts. I want every field-metadata declaration written in one plain literal style, with the same type codes, offsets, flags and trailing values as today, and no change to how fields are read or written.

In this class every property carries an EbxFieldMetaAttribute whose first and last arguments are wrapped in (ushort). Examples are (ushort)16627 for the int fields, (ushort)16547 for the three bools at 96, 97 and 98, (ushort)49 for the PlayerInitData pointer and (ushort)8310 for the transient __Id. The offsets in the middle are already plain literals. Other Ebx classes are mixed. Some cast only the first argument, some cast only the last, a few cast the offset, and one casts both FieldIndex and the offset to Int32 and UInt32. Readers have to mentally strip this noise to see the numbers that matter.

The casts do no work. Every value involved is a compile-time constant that fits in an unsigned 16-bit range. The largest I see is 24918 for the instance-guid annotation, and 0x4022 is the largest trailing value. C# converts an in-range constant int to ushort implicitly, so writing 16627 instead of (ushort)16627 produces the same constant in the attribute blob. The same applies to offsets: a literal 52 converts to a uint parameter just as (UInt32)52 did. Some files also write offsets with a u or U suffix, such as 25u, 32U and 56u. I leave those alone, because they are not casts and are harmless.

I could normalize in the other direction and add casts everywhere so all usages look alike. That gives more noise for no gain. The plain form already compiles in many of these files, so the constructor evidently accepts it. I am also not touching the first argument where it is written as (EbxFieldType)41. That is an enum conversion, not a widening of a numeric literal, and an int constant other than zero does not convert to an enum implicitly, so that cast has to stay.

The edge I need to check before trusting this is overload resolution. If EbxFieldMetaAttribute has more than one constructor, for instance one taking EbxFieldType and one taking a numeric type, a bare literal 0 could bind differently from (ushort)0. That is because the literal zero converts implicitly to any enum. The trailing argument is 0 in most of these declarations, so this is exactly where a silent change could hide. I need to look at the attribute's constructors and confirm that dropping the cast still selects the same one with the same stored values. If an ambiguity exists, the compiler should report it rather than pick quietly, but I still want to verify it.

Beyond this class, the same cleanup applies to the other Ebx classes that carry these casts. That includes the FrostySdk.Ebx ones using hex literals like 0x2073 and 0x60F3, and the array field with 0x4022 as its trailing value. The attribute-list form that puts several attributes in one bracket gets the same treatment. Nothing else in the properties changes. Hashes, FieldIndex values, offsets and backing fields stay exactly as they are.

A test should pin down that the metadata is unchanged. I would read EbxFieldMetaAttribute by reflection from a sample of properties and assert the type code, offset, base type, array flag and trailing value. Good samples are CameraId at 32, KitType at 92, IsCustomTeam at 98, PlayerInitData typed to TormetroPlayerInitData, and the PriceMap array with 0x4022. Ideally the test also compares a round-trip of an asset using these types byte for byte against the current output.